The sale-record parsing routine that handles incoming socket packets is hard to follow. The flag that says whether the current record is a sale header or a sale detail line has a name suggesting it controls removing dots from sale data, which it does not. The SqlCommand variables for inserting the new header and the detail rows are named confusingly, with a detail-sounding name used for the header insert and a "2" suffix on the real detail command. There are also some conversions that do nothing. The cleanup must not change any behaviour.

The routine walks the incoming string field by field. When it reaches a record marker, it looks at the next character. If that character is "1", it sets a flag to 0, and if a previous sale is open (CODVENTA_AVENDER non-zero) it calls ActualizarPrecioEnCabeceraVenta. Any other character sets the flag to 1. The flag then decides two things: which switch handles the fields as they are read, and at the end of a record whether the header path runs (look up VENTAS, maybe insert, update client GPS) or the detail insert runs. So the flag only says which kind of record is being read, header or detail. Its name, quitarPuntoEnDatosDeventa ("remove dot in sale data"), describes something it never does. That misleads anyone who reads the end-of-record branches.

I'll rename it to tipoRegistro and keep the same 0/1 values, so every comparison keeps its meaning. I could turn it into a bool or an enum, which the two-state use suggests, but that changes more lines. Keeping the int with the same values is the narrowest rename that fixes the misleading name. It is a local inside the method, so no other code depends on it.

The SqlCommand names have the same problem. In the new-header branch, the insert built from sql_NUEVACABECERA is stored in cmdiS_DETALLE, and the follow-up SELECT TOP(1) CODVENTA lookup is called VBfn, a name whose meaning is unclear. The real detail insert is called cmdiS_DETALLE2. I'll rename the header insert to cmdiS_NUEVACABECERA and the lookup to cmdS_NUEVACABECERA. That frees cmdiS_DETALLE for the detail command, so the "2" suffix goes away. Before reusing the name, I need both declarations to sit in separate blocks so nothing clashes or shadows. They are in different branches, and the old header-side name is gone after the rename anyway. Each rename has to cover every use: the parameter calls, ExecuteNonQuery, and ExecuteScalar.

There are also some redundant calls to remove. leerlinea is a string array, so leerlinea[1].Substring(0) returns the same string and leerlinea[5..7].ToString() does nothing. Dropping them keeps the output the same in the normal case. One edge case matters here. If one of those elements were null, the old code would throw a NullReferenceException, while the new code passes null. For the response string, concatenating null just adds nothing. For AddWithValue, a null value leaves the parameter without a value, and the update command would probably fail when executed instead of failing earlier. I expect these fields to be filled whenever the header path runs, but it is worth checking how leerlinea is filled. I will not add new null handling here, because that would be a behaviour change and does not belong in a rename.

Nothing outside the method should need changes. All the renamed identifiers are locals. The SQL text, parameter names, and the @c replacement stay the same, so the database traffic should not change.

For testing, the useful check is that behaviour stays the same. Feed a packet with a header record followed by detail records. Check that the VENTAS header is inserted once, that CODVENTA_AVENDER is taken from the latest FECGRA match and used in the detail inserts, and that ActualizarPrecioEnCabeceraVenta runs when the next header arrives. Also send a duplicate header and check that the response string still contains leerlinea[1] followed by "*". Finally, confirm the GPS update on clientes still receives the same latitude, longitude, and date values.